In the agent handshake code, the values read from the agent's info block sit in variables named `rd` and `num`. The names say nothing about what the values are: the name of the command shared-memory region and the packed QUIK terminal version. Anyone reading or changing the connection setup has to trace each value to its use to learn its meaning. Give them descriptive names and keep behavior exactly the same.

Right now the handshake reads a string into `rd`, skips an int32, reads the request and reply event names, then reads an int32 into `num`. `rd` only matters as the second argument to the `CmdChannel` constructor, next to `cmdMutexName`. That makes it the command channel's memory name, so I'll call it `cmdMemName`. `num` is unpacked into verA, verB and verC from its top three bytes and shown as the QUIK version, so `quikVersion` fits it. The comment that says `num` holds the version has to change so it doesn't name a variable that no longer exists.

This is a pure rename. The read order, the skipped int32, the casts, the shifts and masks, the "Подключение к QUIK" message and both `ConnectorException` paths all stay as they are. I'm not naming the skipped int32, since its meaning is unclear, and I'm not extracting a helper for the version decoding. Both names are locals in this method, so nothing else should need updating. A test, if there is one, only has to confirm that a handshake with a known version value still reports the same A.B.C string and builds the channel from the same memory name.